Starting the program a second time should only bring the running window to the front and then close. Right now the duplicate copy keeps going through the rest of startup anyway. Separately, when a fatal error happens on a background thread, the program should log it, tell the user and close cleanly. It should not fail again while it is shutting down.

Today `checkAppInstances` returns nothing. `OnStartup` calls it and then goes on regardless. It hooks `CurrentDomain_UnhandledException` and runs the rest of startup even in a copy that has found another instance. I'll make the check return `createdNew` and have `OnStartup` return early when it is false. This leaves the existing focus-and-shut-down work inside the check alone. An exception inside the check is still rethrown. The other option is to test the mutex a second time in `OnStartup`, but returning the flag keeps that knowledge in one place.

The unhandled-exception handler can run on any thread. It sets `Application.Current.ShutdownMode` and calls `Shutdown()` directly, but the application object belongs to the UI thread. From a worker thread that call probably throws a second time. I'll route both calls through `Application.Current.Dispatcher.Invoke`, which also works when the handler already runs on the UI thread. The log append and the message box stay as they are. The same cross-thread problem shows up with `ToggleApplyButton` in the worker loops, which need the same dispatching.

A test should launch two instances and confirm the second exits early without running the rest of startup. It should also throw from a background thread and confirm the error is appended to the day's log file and the application shuts down.